NormalizedTimer resolves a native method handle for its Execute routine, but managed code has no way to call it. From managed code you cannot ask whether a current time over a maximum time has reached a normalized threshold. That decision should be made by the native body. It should be reachable the same way the class's other wrappers are, so that tests and callers can rely on it.

Right now NormalizedTimer exposes a constructor wrapper that calls il2cpp_runtime_invoke through NativeMethodInfoPtr__ctor_Public_Void_0 and raises any native exception. The Execute handle, NativeMethodInfoPtr_Execute_Public_Boolean_Single_Single_Single_0, exists, but nothing managed invokes it. I'll add a public Execute(float curTime, float maxTime, float normalizedTime). It follows the same pattern as the constructor: check the instance isn't null, build a stackalloc'd argument array of three pointers to the float parameters, invoke, raise on exception, then unbox the returned object and read it as a bool.

I'm not reimplementing the ratio comparison in C#. The point is that the native body decides, so edge cases stay the native side's concern. That covers a maxTime of zero and exact equality at the threshold. The wrapper just passes values through. I'll mark it CallerCount(0), like the newly exposed wrappers in ST.Times.Domain. The Arrays using isn't needed by this file, so I'm dropping it. Sibling types (TimeCounter's SetMaxTime and Evaluate, TimeLimit's Start and Evaluate, IBaseTimeMagnificationChanger) are getting matching wrappers alongside this one. A test should call Execute with values on both sides of the threshold and assert the returned bool. It should also check that an exception thrown natively surfaces through RaiseExceptionIfNecessary.